The level-up test currently fakes its starting state by reading the stub player.json and rewriting "RewardedLevel": 4 to 3, so the level-up window is already open at startup. That reaches into a fixture's exact text, breaks if the file's formatting changes, and skips the real path a player takes. The test should instead begin from an ordinary online start and bring about the level-up through the in-game console asking the server for fame. It should then check the window, its reward, and the reward request for the new level.

Right now the test calls StartOnline with a string-replaced copy of the stub player.json, lowering RewardedLevel from 4 to 3. The window therefore shows for level 4 with a cost of "300", and taking the reward sends TakeLordLevelRewards with level 4. After that it opens the build tab and checks that the Pine Tree plan unlocks at level 6 and that the Tavern tile is locked with its construct button disabled. The text replacement is fragile: it depends on the exact spacing of the fixture. It also never exercises how a level-up actually arrives during play.

I'll start with a plain StartOnline(0) and do the build-tab checks first, while the lord is still at the level from the stub. The comment then only needs to talk about the pine tree at 6 and the single tavern. Next I drive the console the way a player does: press BackQuote, type "give_fame 400" into CommandLine, press Return, and close the console with BackQuote. The server's answer is asynchronous, so I wait with WaitFor until levelUp_mc becomes visible instead of asserting at once. The window should still announce "New building available", but the cost shown is now "20". Taking the reward must send level 6 and hide the window.

This assumes the GameServer stub answers give_fame 400 with enough fame to reach level 6 and a reward costing 20. That is probably true, but I should confirm it in the stub before relying on it. A stub change would otherwise show up as a WaitFor timeout rather than a clear assertion failure.